Sword draws in ChouJiang_Jian have two bugs. Some roll values, exactly 3, 8, 15 and 30, match no bracket, so the sword gets no proper bonus tier. Also, when a sword in a slot has no extra attribute ("无附加属性"), the saved value from the sword that was there before stays in storage and can show up again. Every roll should get a tier, and an empty attribute slot should stay empty. The drop and save scripts have the same problems.

The tier check works in brackets: above 15 and below 30, above 8 and below 15, above 3 and below 8, above 0 and below 3. Each upper bound is strict, and the next bracket starts with a strict lower bound, so a roll of exactly 30, 15, 8 or 3 matches no branch. jianbingsuijishuzhi then probably keeps whatever value it had before. The least change is to make each upper bound inclusive (<=). That closes the gaps without moving any bracket's odds much, and I keep the current order of the branches. DiaoLuoWu uses the same ladder on sj, so it gets the same fix. A test should check that 3 gives the Random.Range(5, 9) tier, 8 gives 4, 15 gives 3 and 30 gives 2.

When saving, "FuJiaShuZhiTextSave" + (i + 1) is only written if FuJiaText[i].text is not "无附加属性". Otherwise nothing is written, so an old value stays. I delete the key in that case instead of writing 0, because an absent key probably matches what the loader expects for "no attribute". That still needs a check. JianSAVE needs the same else branch. A test should save a sword with an attribute, then one without, and confirm the key is gone.